When several hide-and-seek round tests run in one process, the chosen seeker and the conga line of followers carry over from one test into the next. Later tests then start from a stale round rather than a clean one. Each test should start with no seeker chosen and an empty line.

The GameTest base constructor already resets global state before each test. It sets the HideSeekServiceProvider "provided" flag back to false, and it clears the Locator services dictionary and the AudioManager instances through reflection. Lumpy keeps static state too: theChosenOne and congaLine. Nothing resets those. The new round tests tap a Lumpy, which makes it Lumpy.theChosenOne, and finding the others probably adds them to congaLine. The next test would then inherit a seeker and a non-empty line. An assertion such as Assert.Same(Character("Blue"), Lumpy.theChosenOne) could pass or fail depending on which test ran first.

These two fields are reachable from the tests, so I set theChosenOne to null and call Clear on congaLine directly, with no reflection. The reset goes next to the other resets so it runs before Scene.Build. Lumpy.all probably needs a look as well, in case it also persists between tests. A useful test runs a full round and then checks that a fresh test starts with no chosen one.